Callers have no way to ask which PI System security identities a particular Windows user maps to, so they cannot show or check a user's effective identities. I want a public static call that takes a PI System and a Windows user and returns those identities.

The server proxy already offers GetSecurityRightsAndIdentities, which takes a WindowsIdentity and a list of item ids, and returns identity GUIDs through an out parameter. Nothing public in this region exposes only the identity part. I plan to call it with an empty id array, since I only want the identities and not the rights on any item. Each GUID then gets resolved with AFSecurityIdentity.FindSecurityIdentity. I am using that lookup and not building the objects from the GUIDs myself.

As for edge cases, the system argument goes through AFObject.CheckNullOrDeleted, and a null user raises ArgumentNullException. A null ids array is treated as empty. Any GUID that does not resolve to an identity gets skipped rather than added as null. The proxy sits in a using block so it is released even when the call throws. Tests should cover both argument checks, and should check that a mapped user comes back with the expected identities and no nulls.